The left-side Rebar4 line lengths are wrong when no explicit length applies. They come from the general edgebanding width, not the left edgebanding width. They should follow the left-side width, so a left edge that differs from the other sides gets the right rebar length.

In the else branches that compute the left-side Rebar4 lengths, the fallback is EdgebandingWidth minus EdgebandingProtectThickness. Each result is then written to a pair of properties, for example Rebar4LineLeftLengthProperty and Rebar4LineLeftLengthProperty1, so the two stay equal. A dedicated EdgebandingWidthLeft exists, so the left lengths ignore the left-side setting. This only shows up when the left width differs from the general one. I'll use EdgebandingWidthLeft in both left-side fallbacks and keep the subtraction of the protect thickness and the paired SetValue calls as they are.

I'm not changing the branch taken before the else. I should check whether other sides (right, top, bottom) have the same mix-up with their own width properties. I also need to check whether EdgebandingWidthLeft changing triggers a recalculation the way EdgebandingWidth probably does. A test should set EdgebandingWidthLeft to a value different from EdgebandingWidth, then assert that both left length properties equal EdgebandingWidthLeft minus EdgebandingProtectThickness.